The voice settings panel and the HUD each hard-code the same numbers. The meter floor is written as -40 dB, the mic gain slider runs from 0.1 to 3.0, and the noise gate slider runs from 0 to 40. The capture path, the mic format and the receive rate limiter each hold their own copies of the gain multiplier, channel count and frame interval. If any of these ranges changes in one place and not the others, the bars, markers and sliders stop agreeing with each other and with the audio pipeline. I want every one of these values read from the shared voice configuration so they stay in step.

In the settings panel, the level meter maps dB to fill with InverseLerp(-40f, 0f, ...). The threshold marker uses the same literal -40, because it has to line up with the fill. The gain slider is built with 0.1f and 3.0f, and the gate slider with 0f and 40f. The HUD repeats -40 for both its calibration bar and its gain-panel marker, and repeats 0.1 to 3.0 for the gain bar fraction. Nothing ties these copies together. If I change the gain slider's maximum, the HUD gain bar silently clips or under-fills. If I change the meter floor in one place, the marker and the fill drift apart.

The fix is to move these values into VoiceConfig, which already holds NoiseGateDbfs, MicGain and SampleRate, and have every site read them from there. That way the panel's slider ranges, the panel's meter and the HUD all draw on one source. I could have used a file-local constant in each class. That would still leave two copies across the panel and the HUD, so it solves only half the problem. The same reasoning covers the ×10 gain multiplier in the capture loop, the mono channel count in the WaveFormat, and the rate limiter's min interval, which becomes the frame length in ms divided by 1000.

The existing comments describe concrete values: -10 dB gives 0.75, and -20 dBFS puts the marker at half width. They stay true only if the new config values match the old literals, so I need to set them to -40, 0.1, 3.0, 0, 40 and 10. The frame length must be 20 ms so the limiter's 0.02 s interval is unchanged. A test should pin the dB-to-fill mapping at -40, -20 and 0. It should check that slider bounds equal the HUD gain-bar bounds, and that the limiter's steady rate is still 50 frames per second.